The test helper that starts calcPad's main form waits for the window to be activated. Without a window manager that never happens, so startup-based tests stall. It should instead wait for the form's first showing, when the daily registration dialog now comes up.

Today StartMain subscribes to xMain.Activated and sets a flag there. It arms a watch for the "dorlatoRegForm" dialog, calls Show, waits on the flag, settles, and then disposes the watch. Activated needs a window manager, so on a headless run the flag probably never flips and WaitFor stalls or times out. The main form now also runs frmMain_Activated from Shown, because the first showing runs the same check without a window manager. The helper should follow the same event.

I could wait for either Activated or Shown, but Show always raises Shown, so one flag is enough and is deterministic. The form hooks its own handler in the constructor, before the helper subscribes. That means the dialog is probably already handled by the watch before the helper's flag is set, and disposing the watch afterwards still holds. The doc comment changes from "activation" to "showing". Existing tests that go through StartMain, plus the new first-showing test, should pin down that startup works without activation.